When contours are exported to DXF with ContoursToPolylines turned off, each arc segment is drawn on the wrong side of its circle. The endpoints and radius are right, but the sweep covers the complementary part of the circle, so rounded corners bulge the wrong way and the drawing no longer matches the source contour. Arcs in both winding branches should trace the same path the contour follows. Then the DXF output agrees with the polyline export and can be used downstream without manual fixing.

In both arc branches the code takes the angles of A and B as seen from centre C, using Vector2.Angle converted to degrees. It builds an Arc whose radius is the distance from C to A, then adds it to m_DXFdoc. A DXF arc always sweeps counterclockwise from StartAngle to EndAngle. The first branch uses the angle to A as the start and the angle to B as the end, and the second branch does the reverse. The two branches probably differ by the turning direction of the segment. In each one the endpoints are assigned the opposite way from what that direction needs, so every arc comes out as its complement.

The fix is to swap the start and end angles inside each branch: B then A in the first, A then B in the second. I could instead flip whatever condition picks the branch, but that condition may carry other meaning. Keeping the change inside the angle assignment is more local and easier to check. Center, Radius and the handle stay as they are. The polyline path is not touched. I still need to confirm that Vector2.Angle returns the direction from the first point to the second in the range the Arc expects, and I want to review the wrap-around near 0/360 degrees.

A test should export a known quarter-circle corner in both windings. It should then check that StartAngle and EndAngle match the intended endpoints, and that the arc's midpoint lies on the contour's side rather than the opposite one. Comparing the result with the ContoursToPolylines output for the same contour would catch any regression.